Several test classes copy the same long script for setting up an offline game: skip, Geralt as the only human, quest goal 1, start. The quest-completion finish is copied the same way. When the menu flow changes, every copy has to be edited by hand. The tests should share one definition of this setup so they stay consistent.

Today InGameMenuTurnsAutoSaveOffAndExitsToTheMainMenu builds its own startup script. It clicks Skip and Offline, sets Geralt to Human and Triss, Yarpen and Dandelion to Off, clicks Goal1 and Start, then waits 2. FightTests and AchievementsTests repeat that exact prefix, and both also repeat the long TrailCombat/quest finishing sequence. I'm moving the prefix into a public PlayTests.Start constant. The finish becomes PlayTests.Finish(bool, look:), which returns a string, so the callers that use it change from const to static readonly. The start stays a plain string constant because it takes no parameters, and that keeps FightTests' Start a const concatenation.

Here I only swap the inline prefix for PlayTests.Start and keep the menu part as it is: GameMenu, wait 1, look, AutoSave, Exit, wait 3, look, Quit. The one risk is that the shared Start must match the old text exactly, including the trailing "wait 2\n". If it does, the existing assertions on the AutoSave check sprite, the Exit click and the main-menu Local game text should still pass and show that nothing changed.